The health check for local models decides whether a model lives inside the models folder by comparing path text alone. A link or junction can make a path that resolves elsewhere look like it is inside. The check should reflect where the path really resolves, consistently with other folder-containment checks.

Today HealthGate returns Healthy for non-local providers and Missing when the path does not exist. It then normalises both paths with Path.GetFullPath, appends a separator to the trimmed models directory, and does a case-insensitive prefix match, returning OutsideModels on failure. That is purely lexical. GetFullPath resolves ".." segments but probably does not follow symlinks or junctions, so a link sitting inside the models folder passes even when its target is elsewhere. RetainedWavLedger has the same hand-rolled prefix test for its kept folder, so I want one shared containment check, VerifiedFileAccess.IsVerifiedUnder(path, dir), that both callers use, instead of patching two copies of the string comparison.

The shared check has to keep what the current code gets right. A sibling folder whose name merely starts with the models folder's name must not count as inside. Case-insensitive matching should still work where the file system allows it. I need to look at how the helper handles the models directory itself being a link, and at paths that vanish between the existence check and the containment check. Tests should pin down three cases: an ordinary nested file passes through to the gguf probe, a sibling-prefix folder gives OutsideModels, and a link under the models folder that points outside gives OutsideModels.